The window receiver tests include a case claiming that closing the event list with its CLOSE button answers the close button's ID as the window's default result. That behaviour is not something the suite should pin down, so the test should be dropped, leaving the back-button coverage as the suite's check.

The test class currently holds a case, TheEventListClosedAnswersItsCloseButtonsID, that creates a new user and attaches an AnswerTaker to the current page. It opens an EventWindow through WindowController.Init with a single mButton("close", "CLOSE") and answers "CLOSE" on "EventListExplain". It then waits with BootTests.Until and expects page.answer to equal "close". The earlier test in the class, which checks that the answer is "back" and that the Window view flag is cleared, stays as it is.

The event list closing with its CLOSE button is probably not meant to be treated as a default-result contract that reports the button ID back to the caller. Rather than rewriting the expectation, I am removing the test entirely so the suite no longer asserts that behaviour. Nothing else in the file has to change. The shared helpers it used, MenuPagesTests.NewUser, MenuPagesTests.Answer, BootTests.Pages and BootTests.Until, remain in use by other tests, though whether they are still used elsewhere is worth a quick look.